Undoable actions such as ObjectChildLink name their forward, reverse, default-run and description methods differently from one class to the next. Callers like ActionBatch therefore cannot treat them uniformly. Every action should expose the same undo/redo vocabulary so history and batching code can work with any action.

Today ObjectChildLink has RemoveFromChildren, which returns early when GetItem().abll is null and otherwise removes the first matching link. AddToChildren appends the link without checking for duplicates. Detach just calls RemoveFromChildren, and GetDisplayName builds a label from a string-table entry plus GetItem().weh(). The other actions use different names for the same roles: ClearSupport, ApplyPrimary, Start and Stop, Execute, Describe, and so on. ActionBatch forwards its own calls to the children through Component, so every implementer has to agree on one set of names. I am settling on Redo for the forward step, Undo for the reverse, Apply for the default run, which delegates to Redo, and GetDescription for the text.

For this class it is a rename only. Detaching means removing, so RemoveFromChildren becomes Redo and AddToChildren becomes Undo. The null guard and the duplicate-tolerant add stay as they are. Every caller of the old names, including the Component interface, needs updating. A test should check that Apply followed by Undo restores the child list, and that nothing happens when abll is null.